Several scripts set a single component of a transform's position or rotation by first copying a literal or an already-saved value into a throwaway local, then assigning that local. This adds noise to simple clamping code. The same behaviour should read directly, without the intermediate variables.

In HammerScript's angle update, the branch above upperRotHeight declares an int temp of 0 and the final else branch declares one of 90. Each is used only to set angles.x before the angles go back to localEulerAngles. The value is a fixed constant, so the local adds nothing. I can assign 0 and 90 straight to angles.x. The implicit int-to-float conversion is the same either way. The interpolation branch between the two heights is a separate path and needs no change for this cleanup.

The same pattern appears elsewhere. FollowThingTest and SnowflakeScript copy 0 into an int z before writing temp.z. SelectorScript and HandScript copy an already-saved float z into z2. I fold all of these directly, and I keep the copy-modify-write through a Vector3 temp because Unity properties return structs. Behaviour should not change, so a check that the hammer still reads x of 0 above upperRotHeight and 90 below lowerRotHeight is enough.